When goods are received, the stock balance rises on central, but POS devices never hear about it. They keep showing the old quantity until something else touches that product. Devices should get the updated balance of every product that received sellable stock, in the same transaction as the receiving.

Right now the goods receiving service authorizes inventory and lot writes, saves the movements and lots, and commits. It records no change for devices to sync. The opening inventory and manual adjustment services are getting a PRODUCT_INVENTORY CentralSyncChange, so receiving should follow the same pattern. The payload is StoreId plus Quantity, stamped with the balance's Version, the receiving's operation id, the store, and `at` as the business time. I add the change only after the first SaveChangesAsync, so the balance's version already reflects the movement. Then I save again before CommitAsync so that both land or neither does.

Not every balance in `balances` should produce a change. It should only happen for products where some merchandise line has an AcceptedSellableQuantity greater than zero, with a null value counted as zero. Lines that were fully rejected or are non-sellable get no device update. A test should check three things: one change per product that received sellable stock, carrying the post-save version and quantity; no change for products with zero accepted; and nothing left behind if the commit fails.